Today, when a quick setting task is sent to a device, the status label shows "processing" and the page polls the result into that label only. Once the task finishes, the setting's controls stay as they were and the real outcome is never redrawn. After the task runs, the setting should redraw itself and show its outcome.

QuicklyTask sets the status label to Global_Processing and registers a startup script calling getTaskResult with the task id, the kind and the label's ClientID. Because only the label is the target, the result can update only that text. The switch shown in the requested state and the hidden old-value controls stay as they are until a full reload. A server-side redraw needs a postback. The label's naming container probably already holds an lbtnUpdate link button, so I pass that button's ClientID instead and let it post "kind,taskId" back. Its handler can then rebuild the setting and show the outcome. That is simpler than teaching the script to rebuild the controls on the client.

Three risks are open. FindControl("lbtnUpdate") returns null if a container lacks that button, so every user control that calls QuicklyTask still needs a look. getTaskResult also has to change so that it fires a postback rather than writing text. On redraw the switch must be usable again, so the init helpers have to set IsEnable to true before InitView. A test should check that the script gets the update button's ClientID.